In the payee lookup field, a search result that comes back after the IRD number has been edited can still show as the found payee, now attached to a number it doesn't match. That is issue 89. Only answers for the number currently typed should count, so a stale payee can't be picked for a payment.

When the text changes, PayeeLookupField clears Found and Answered and cancels the debounce. A search that is already in flight is not affected by that cancel. When it completes, it can still fill Found for a number that has since changed. The text-change path seems to have no tie to which search started last. My fix is to bump a `_searching` generation counter on every text change and reset IsSearching to false there. A search result then only applies if the counter still matches its own. I'd rather do this than thread a cancellation token into the search delegate, because the delegate is caller-supplied and may ignore tokens. The counter handles that case anyway. Where results are applied I still need to check that they compare against the captured value.

The test starts a lookup on a complete number, "49-091-850", and waits until IsSearching is true. Then it shortens the text to "49-091-85", which is incomplete, so no new search should start. After that it resolves the old task with a matching payee. Found must stay null. The test polls for a while rather than using a fixed delay, so it doesn't depend on scheduling order.